The results-screen script that shows the collectable count, health, time and final letter grade is cluttered. Each value is copied into a throwaway local (cd, hd, td, r) before it is assigned to a text field. The averaged rank in finalRank sits in a variable named "ra" that says nothing about what it holds. This makes the grading code harder to read and to change. Please tidy it so the intent is obvious at a glance, without changing what the screen displays or how grades are chosen.

At the moment the start-up code converts staticData.CollectData and staticData.healthData to strings and stores them in short-lived locals. It also copies staticData.timeData into another local, and only then writes each one to Collectable, Health and Time. finalRank does the same: every branch declares its own string r holding a grade letter and assigns it to GradeText.text. The branch conditions all test a float called ra, which is the sum of the three sub-ranks divided by 3. None of these locals is used more than once, so they only add noise.

I'll assign the expressions and literals straight to the text fields and rename ra to averageRank. I'm keeping each branch's separate GradeAnimator.SetInteger call and letter assignment rather than folding them into a lookup table. A table would change the control flow and make it harder to confirm that nothing moved. A tight tidy-up is easy to review line by line. The health == 0 early branch, the thresholds (== 5, >= 4, >= 3, >= 2, >= 1, else) and the integers passed to the "grade" animator parameter all stay exactly as they are. The " / 65" suffix on the collectable text stays too. The averaging expression itself stays as is.

Nothing outside this class should need to change, because no public signature moves. A check should confirm that, for the same staticData values, the three text fields and GradeText show identical strings. It should also confirm the animator receives the same grade integer. That includes the zero-health case and each boundary value of the average.